Removing the GSM event log after the user confirms the dialog still goes through a static data-access helper from a shared common library. It should go through the app's own SQLite data-access layer, the same one that records GSM events, so storage stays consistent.

When the command dialog returns OK, the handler shows the reconnect message and then calls SqlDataAccess.RemoveGsmEvents with the current ConverterId. After that it clears GSM_NewEventsBadge, waits, and disconnects. That static class comes from the GarvavanAppCommon using. The code that stores events is being switched to the SqLiteDataAccess.Instance singleton. If deletion stays on the old helper, the add path and the remove path would use different data-access code.

I am pointing RemoveGsmEvents at SqLiteDataAccess.Instance with the same ConverterId argument and leaving the rest of the flow alone. Once that is done, nothing in this file appears to need GarvavanAppCommon, so I am dropping that using. Other files that still depend on it need a check. A test should add events for one converter, run the remove, and confirm that converter has no events left, while events for other converters remain.